The CSV and number reading in our small text parser misbehaves on ordinary input. With a tab (or other blank) delimiter, empty fields disappear because the delimiter is treated as blank space. An unquoted field at the end of a line runs on into the next line. An int or decimal at the very end of the input is rejected as invalid. Decimals like "1.5" are read differently on machines whose culture uses a comma. Every one of these cases should parse correctly and the same way on every machine, because our payment files depend on it.

At the moment CsvString begins by calling SkipWhiteSpace and checks for an opening quote with CheckSymbol. After a closing quote it calls SkipWhiteSpace again. That is fine for ';' or ','. For a tab delimiter, though, the skip steps straight over the delimiter, so an empty field vanishes and the following fields shift left. CheckSymbol probably skips blanks of its own as part of matching a symbol, which carries the same risk. So I want to test for the quote with a plain Check and step past it by hand with pos++, which leaves the blank handling to me. The unquoted branch stops only at the delimiter and counts '\n' as field content, updating lineNumber and linePos as it goes. As a result, the last field on a line takes in the line break and the next line up to its first delimiter.

To fix the blank skipping, I add a helper that takes the delimiter. When the delimiter is not whitespace, it just calls SkipWhiteSpace, so comma and semicolon files behave as they do now. When it is whitespace, it skips blanks but stops at the delimiter, and it keeps lineNumber and linePos up to date whenever it crosses a '\n', so error positions stay right. I call it both before the field and after a closing quote. I considered changing SkipWhiteSpace itself, but the other parsing functions probably rely on it, so a separate helper keeps the change contained. For unquoted fields I make '\r' and '\n' end the field as well as the delimiter. Since the line break is no longer consumed inside the loop, the line counting there can go. The TrimEnd at the end stays as it is.

The int and decimal readers currently call Exception as soon as pos reaches length, even when digits have already been collected. That makes a number at the end of the text unreadable. They should break out of the loop instead and let TryParse decide. If nothing was collected, TryParse fails and the existing "Valid ... expected" error still fires, so empty input is still reported. For decimal I pass NumberStyles.Number and CultureInfo.InvariantCulture, which makes '.' the separator everywhere, and I update the comment to match. That needs a using for System.Globalization.

There is an edge case I need to keep in mind. With a whitespace delimiter, the helper still skips '\n' and '\r' when they are not the delimiter. Leading-blank skipping can therefore still cross a line end. That path is not what this task targets, but I should check how callers move between records.

The tests should pin down several things. A tab-delimited line with empty fields should keep every field in place. An unquoted last field followed by "\r\n" or "\n" should stop at the line end. A quoted field followed by blanks and a tab should end at the tab. Line and column numbers in errors should stay correct after multi-line input. An int and a decimal as the final characters should parse. "1.5" should give 1.5 while the current culture is set to one that uses a comma separator.